The employee list control leaks graphics resources. Each paint creates brushes, pens, image attributes and a stream for every row and never releases them. The constructor's throwaway measuring bitmap and font are also kept, and each resize abandons the old off-screen cache bitmap. On a device with little memory, scrolling or resizing the list for a while builds up unmanaged GDI objects until drawing slows down or fails. Every resource the control creates should be released once it is no longer needed. What the list draws and how it behaves must not change.

The constructor measures the row height through a Graphics taken from a 1×1 Bitmap, so that it does not force handle creation. It also builds a bold Font at size 10. Only the Graphics is disposed afterwards, and the bitmap is never even held in a variable. The paint routine is worse. Each call fills the background with a new SolidBrush. The selected row gets another brush for its highlight. Every row gets a new Pen for the separator line and two new SolidBrushes for the name and phone strings. The per-row ImageAttributes and the stream behind the employee picture are never released either. Only theFont and the decoded bitmap are disposed today. Since this runs on every repaint, the leak grows with scrolling.

I keep the existing explicit style, the same pattern already used for g, theFont and bitmap. I create each object into a named local and dispose it when its last use is done. I could cache brushes and pens as fields, but BackColor, ForeColor and the highlight colour can vary, and field caching would add invalidation logic to what should be plain cleanup. The name and phone strings are drawn in the same colour c, so one textBrush can serve both calls. That halves the brush count and changes no output. The highlight brush exists only inside the selected-row branch, so it must be disposed inside that branch. The separator pen, text brush and ImageAttributes all live for one loop iteration and are disposed at the end of it.

Order matters for the picture. A Bitmap built from a stream keeps reading from it until the bitmap itself is disposed. So bmpStream is closed after bitmap.Dispose(), never before, and I add a comment saying so, to stop anyone from reordering it. The measuring bitmap and font in the constructor are disposed after ItemHeight has been set.

The resize path needs the same care in the other file. The old bmpCache cannot be disposed up front, because changing the scrollbar can trigger a repaint that still draws through bmpCache. So I hold the old bitmap in a local, let the new size's bitmap take its place, and only then dispose the old one. I still need to check that every branch of the visibility logic assigns a fresh bmpCache before that dispose runs. If one branch kept the old bitmap, disposing it would break the next paint.

A test should paint and scroll the list many times and resize it repeatedly. GDI object and memory counts should stay flat rather than climbing. The rendering should stay identical: the background, the highlighted selected row that stops short of a visible scrollbar, the separators, the pictures and both text lines with the "<no number>" fallback. It should also confirm that a paint triggered during a resize never touches a disposed cache bitmap.